On the Merge → Review screen, the Test view of a waiting batch shows a test's result and test type wrongly in the Merge Data grid. Ear and date come through, but the coded fields do not show the names the code tables hold for them. For a left-ear test whose result is Pass and whose type is TEOAE, the reviewer should read "L, Pass, TEOAE, 10/02/2026". Reviewers decide whether to merge a batch from this preview, so the coded fields must read as their code-table names. A regression test should pin this down.

In ManualMerge.FillObjectPreviewDataSet the preview string is built field by field. Non-code fields are appended directly, and the time "12:00:00 AM" is stripped out. Code fields are checked against a status, and the translated text in strTemp is appended only when that status hits the branch labelled "Code value successfully translated". That branch currently tests Common.CodeTables.Translated. The status being switched on probably comes from the Merger's translation, which reports BusinessLayer.Merger.MergeRowStatus values, so a good translation never matches the Translated case and the name is lost from the preview. I want to change that case to MergeRowStatus.Matched and leave the other branches as they are. Before I do, I still need to look at the other cases in that Select, to see whether they share the same mismatch.

An alternative is to have the Merger return the old Common.CodeTables values. That would ripple into every other caller of the translation, so I prefer to fix the one consumer that compares against the wrong enum.

For the test I build a real Merger against the HiTrack_4 and HT4Merge databases with a fixed batch guid, and check that InitDBObjects and LoadCodeTableValues succeed. I feed it a one-row Test DataSet that carries guid codes for result and test_type and the date "10/02/2026". Driving the real form is too heavy, so I set the private fields on ManualMerge by reflection: mDependancyLoader, mdsViews from GetMergeViewsDataSet, mdsMerge, mdsObjectPreview, and mdrwMergeView set to the Merge_View row with ID 8. Then I invoke FillObjectPreviewDataSet. The assertion checks the exact string "L, Pass, TEOAE, 10/02/2026", so it pins down the separator format, the names looked up for both codes, and that the date has no time text.